Three problems affect heroes on Lyoko. When a DNA exchange ends and the hero inherits a fusion, the fusion progress restarts at zero instead of carrying over. The fusion check also looks at the counterpart's current state rather than the state it saved before the exchange. In the devirtualisation path, a branch always reports failure, so a hero can't leave when the check passes or a forced loss is requested. Clearing a hero's name from the transfer list can leave a matching entry behind when two sit next to each other.

In dna_endExchange, I compare the counterpart's adnState with DnaModes.fusion and copy fusionDNA_quantity before calling dna_setState(dnaCounterpart.exchangeDNA_savedType). The comment says the inherited fusion keeps its progress, but two things stop that. First, the state the hero actually takes on is exchangeDNA_savedType, not adnState, so the test looks at the wrong field. Second, dna_setState probably resets the quantity, which would erase a value copied before it. So I read the saved type, call dna_setState, and only then copy the quantity when that type is fusion. What needs a test: after the exchange ends into a fusion, the hero's quantity matches the counterpart's. When the saved type is anything else, the quantity is left alone.

In the branch around attendsDevirt_mission, the bare else returns false every time. That blocks the forceLost handling further down, which the comment says runs after the checks so the hero still leaves Lyoko. I'm narrowing it to else if (!b || forceLost) and returning b there. Otherwise execution falls through to the later code. Exactly what b stands for in this method still needs a look before I'm sure the fall-through is right in every combination. A test should cover b true and b false, each with and without forceLost.

When cleaning up the transfer list, RemoveAt(d) followed by Sort() inside an ascending loop skips whichever entry moves into index d. Iterating backwards would also avoid the skip. I'd rather reset d to -1 after each removal, because the loop re-sorts after each removal and restarting from the first entry keeps that behaviour simple. The list is small, so the extra passes don't matter. A test with two matching or empty entries side by side should leave neither behind.